Two problems with how the body's facing is tracked. If the first facing is taken while the head looks straight down, the body faces backwards. And an avatar with no usable skeleton has its facing reset to a snap, and is reported again, on every retry, even though it is the same body. Facing should start the right way round and keep easing smoothly.

In Refresh, when there is no facing yet and the head's forward projects to almost nothing on the horizontal plane, I fall back to -head.up. That is right for a head looking straight up, because the top of the head then points backwards and its down direction points forwards. For a head looking straight down it is wrong: the top of the head points where the body faces, so -head.up gives the reverse. I choose by the sign of head.forward.y, using head.up when it is negative and -head.up otherwise. The existing thresholds stay as they are: 0.0001 for this fallback and 0.04 once Forward is set. A test should pin down that a head pitched fully down, and one pitched fully up, both give the body's true facing on the first refresh.

In the avatar check, changed is true whenever !UsingSkeleton holds, even for the same avatar. I keep that, because retrying the skeleton lookup is probably wanted. But it means the code always reaches _hasForward = false, so an avatar without a skeleton has its forward snapped again on every pass. I split out newAvatar. Once the sizing fallback has run, I return early when the avatar is not new, it still has no skeleton, and log is false. That way the facing keeps easing, and it is reported only when a log is asked for. A test should check that repeated calls on the same skeleton-less avatar leave _hasForward set.